In ConstructionManager, GetNearestBuildInfo and CheckBuild each carry their own copy of the query that finds the next unlock point for a level, capped at the last point. The two copies can drift apart. Both methods should share one definition of that lookup, with no change in behaviour.

Today both GetNearestBuildInfo and CheckBuild call unlockPoints.Find with the same predicate. It takes the first point greater than level, or the last element of unlockPoints, so a level past the final point resolves to that final point. Only the copy in GetNearestBuildInfo has a comment explaining this. If one copy changes, for example how the cap works, the build info and the sprite CheckBuild returns could disagree for the same level. I'll move the query into a small private helper that keeps the comment, and have both callers use it. I'm not widening it or changing its semantics. That way the "nearest" info and the checked build always resolve to the same unlock point.

The edge cases stay as they are. An empty unlockPoints list still makes Find return 0, since the predicate never runs and never indexes the last element. If unlockPoints is not sorted ascending, Find still returns the first match in list order, not the smallest point. A test should cover three levels, below the first point, exactly on a point, and above the last, and assert that both methods resolve the same unlock point for each.